When the map menu's Download pulls a logger's data into the program, it brings in both the stored samples and the button time stamps recorded while no program was watching. If the logger's clock made a stamp fall between two stored samples, the sensor's samples end up out of time order. Anything that reads them as a time series is then wrong, including the day text files the timed save writes. The sensor's samples should always be in time order. Each day file should hold every sample once, as a row of date, time and value, in that order.

Today the sensor's Add appends the time stamp to SampleTimeArray and the reading to SampleValueArray. Everything relies on callers handing samples over in time order. Download breaks that. It adds the logged samples first and then the readings from the button time stamps, because a time stamp's reading counts as a sample at its own time. When a stamp's time is earlier than some of the logged samples, it lands at the end anyway, so SampleTimeArray is no longer sorted.

The existing test hides this. Its stamps are taken at the real current time, after the logged samples, so appending happens to give the right order. To expose the problem, the test should set the simulated logger's Clock to ten minutes after the first sample before the two button presses, then put it back to now before detection. With an interval of 15, the stamps then sit between the first and second logged samples. The expected values become 4.5, 4.5, 6, 5, -12.5, and SampleTimeArray must equal itself sorted. The checks that the stamps keep values 4.5 and 6 and match the logger's stamps truncated to the second stay as they are. The sleep between presses keeps the two stamps in separate seconds.

I'd rather fix ordering in Add than sort after Download. Every path that feeds samples then gets the invariant, and the two lists cannot drift apart. Add walks back from the end while the previous time is strictly later, then inserts the time and the value at the same index. Samples nearly always arrive in order, so the walk usually stops at once and this costs about what the plain append did. A full sort or a binary search would be more machinery for the rare case. Because the comparison is strict, a sample with the same time as an existing one goes after it, so equal times keep their arrival order. An empty list simply inserts at index zero. AddInCalibrationMode still needs a look to decide whether the same rule belongs there.

The part users actually see is the timed save. It probably merges the day's samples with the text file it wrote earlier, and out-of-order or repeated input there could yield rows out of order or written twice. I still need to read how that merge matches rows before I can say the ordering fix alone is enough.

So the test should also fire SaveDataFilesTimerEventProcessor twice, so that the second run merges with the file the first one wrote. It should then read every .txt file in the logger's folder under TextDataFilesFolderPath, ordered by the date in the file name. Keeping only lines that look like date;time;value, it should assert that the parsed times equal SampleTimeArray exactly. That pins both the order and that each sample appears exactly once.

The comment above the test should say the samples come in time order and that the day data holds each sample once. The Unplug in finally stays as it is.